There is no test showing that an echo file stays usable after Close. When a shot is added, the file is closed, and another shot is added, both shots should end up in the file in order, and reopening it should return them intact. Without a test, an overwrite or a lost second record could go unnoticed.

EchoFileV2 is used in a pattern where a caller creates the file, adds a shot, and closes it. The same object may then receive more shots later. The existing tests cover creation and refusal of a newer version, but none covers AddShot after Close. I still need to check how AddShot behaves when the underlying stream is closed. It could reopen and seek to the end, or it could fail or truncate. Whatever the current path is, I want a test to pin the expected result. I am not changing EchoFileV2 itself here.

The test creates a file in a fresh folder with CurrentFileVersionP2. It then runs two rounds of AddShot followed by Close, and gives each shot a distinct DateValue and Distanz value. It reopens the file with a separate reader and asserts that Length is 2. Checking index 1 matters most: DateValue should be 45001 and Distanz 4.25, which proves the second shot was appended and not written over the first. The folder is deleted in a finally block so a failed run leaves nothing behind.